The main window's menus have no way to open three existing screens: bulk import of examinee information, batch processing of examinee photos, and adjustment of conflicts for examinees registered in several subjects. Users need these reachable from the menu bar so they can do the work without workarounds.

The menu setup builds each top-level menu with add_menu and hangs entries on it with add_item. Each entry's delegate calls show_frm with a new form instance. The student-management menu currently stops at 考生信息统计, and the next menu built is 打印. The forms StudManage.批量导入学生信息, StudManage.stud_photo_bat_frm and KSAssign.morecourse_frm probably already exist in the project, but nothing here opens them. I'll confirm that each one builds and has a parameterless constructor.

The two StudManage screens fit under the current student menu, so I append them after 考生信息统计. The multi-subject conflict tool is about exam-room assignment, so it goes under its own new 考场安排 menu, placed before 打印. I'm not putting it in the student menu, because that menu already mixes in KSAssign.kcap_tj_frm and is crowded. I'll check that 考场安排 isn't already built somewhere else in this method, which would leave two menus with that name. A manual check should confirm that each entry opens the right form through show_frm and that the menu order comes out as intended.